A duplicate key in one text table currently stops every table after it from loading, so unrelated text such as the login messages goes missing. Also, the full-text and JSON lookups by key match any line that merely starts with the key, so a longer key can win. Each table should load independently, and lookups should match only the exact key.

In TextConfig's Init, one try/catch wraps the whole loop over FILEPATH. When a table has a duplicate key, map.Add throws, and the catch logs "TextConfig init Error:" with tmp. That exception ends the loop, so every later file stays unloaded. I will move the try/catch inside the loop so a failure ends only the current file. The log message and the use of tmp stay the same. Inside the failing table, the entries after the duplicate are still dropped, and I think that is acceptable. The rest of that file stays skipped, and the other files load.

The full-text and JSON readers use line.StartsWith(key). Because the loop has no break, the last line that starts with the key and has a quoted field wins, and that can be a longer key. Since fields are comma-separated, I will require key + ",". The tests need updating. The "greet" case should probably now resolve to its own line, "Hi, there". The duplicate-key test should check that "last" in TEST stays null while LOGIN's "loginFailed" now loads as "Failed".